RegionFromPlanes no longer fits the current Grasshopper2 API. Its target-typed `new(...)` has to name `Nomen`. It uses `Rank.Mid` and declares its plane list input with `Access.List`. The component should build against the current SDK like the other Region components and keep its list-of-planes input working.

The constructor passes a target-typed `new("Region From Planes", ..., 10, Rank.Mid)` to the base. The Boundaries input is added with `Access.List`. The neighbouring components in this update (RegionFromCurves, ExplodeRegion, DecomposeRegion, VoronoiCells, MeshBrep) all use an explicit `new Nomen(...)` and move to `Rank.Normal`, and their list-shaped parameters use `Access.Twig`. So the rank and access names this file uses probably no longer exist in the current SDK, or are being phased out. I follow those siblings rather than picking some other rank. I also write `new Nomen` explicitly so it matches the rest of the Region category.

Boundaries carries a default set of planes, and Twig is the list-shaped access, so the default and the input's meaning stay the same. I still need to check how Process reads Boundaries, and make sure it uses the matching twig accessor and not a list one. A test should confirm that the component builds with the default planes and produces the same region it did before.